Typing an out-of-range start time such as 9:61:00 in the start-time editor and clicking OK is accepted silently. Focus leaving the box empties it first, and OK then saves midnight. The editor should refuse it and show the 注意 "enter a time" warning.

The start-time editor's OK handler always runs txtStartSwTime.Text through Format_NumTextBox. Its own comment says that formatting turns empty input into 00時00分00秒, so the empty check after it only catches out-of-range values that OK itself blanks. A real click on OK first moves focus, and the box's Leave handler probably empties an out-of-range value. OK then formats that empty box to midnight, and the warning never appears. The simplest fix is to skip formatting in OK when the box is already empty. An empty box then reaches the existing "時刻を入力してください" check, whether Leave cleared it or nothing was typed. I'll update that comment to match.

The current test sets "127500" and calls PerformClick straight away, so Leave never runs and the bug stays hidden. I'll rewrite it to follow the real sequence. It focuses the box, types "096100", moves focus to OK_Button, asserts the box is empty, then clicks OK and expects the 注意 dialog. The test now opens the editor through btnSettei2 instead of btnSettei. In kekka_edit, txtKuriageTime's Leave handler blanks an out-of-range value, which hides the bad input from the user. That should change so OK can still ask for 繰上時刻. A record test should also confirm that nothing reaches 繰上テーブル.